The main-server lookup misbehaves in a few ways. When no MAC addresses are available to match, the generated query contains an empty condition and fails. Errors inside the inner processing block are silently swallowed, so the caller never hears about them. The main server URL and MAC outputs are not cleared up front, so a failed lookup can leave stale values. The impersonation-user details object is also never released. The lookup should fail cleanly, report errors, and release what it uses.

Right now the method clears iMainServerID, iPublisherID and sPublisherURL at the start, but it resets sMACID rather than sMainServerURL and sMainServerMACID, which are probably the values callers actually read. I'll reset those two so an early exit can't hand back leftovers. The filter appends " OR (" + sConditionStr + ")" unconditionally. When sConditionStr is empty, that gives "OR ()", which is invalid SQL, so GetData fails and we never get the intended fallback to rows with a NULL or empty MAC_ID. I'll add the OR clause only when sConditionStr has content. With an empty condition the filter then accepts only unbound main servers. That matches the comment's intent.

The inner empty catch swallows everything. Rethrowing sends the failure to the outer catch (System.Exception ex), which already exists to handle errors. The nested per-item catch stays as it is; I'm only changing the outer swallow. I'll also call Dispose on oImpUsrDetails after copying out the user name and password. A test should check that the query is valid with no MAC conditions, that rows with an empty MAC_ID still match, that inner errors reach the outer handler, and that the outputs start out cleared.